ColumnsPanel places every child in the grid, including children that should not take part in the layout, such as ones that are probably collapsed. Each of these still uses a column slot and counts toward the row total. The result is empty gaps in the columns, and sometimes an extra row, wherever such a child sits. The panel should lay out only the children that actually participate, so the visible items fill the columns in order and the row count matches them.

Right now both the measure pass and the arrange pass index straight into `Children`. In measure, the loop uses `i % Columns` to find each child's column and compares `i` against `Children.Count - 1` to detect the last item. In arrange, `rows` is the ceiling of `Children.Count / Columns`, and each `row * Columns + col` index is checked against `Children.Count`. Any child that should be skipped therefore still advances the index. That shifts everything after it by one slot, feeds its `DesiredSize.Height` into its row's maximum, and can add a whole extra row.

I'll add a single helper, `GetRelaventChildren`, that returns the participating children as a `List<UIElement>`. Measure and arrange will both work from that list, so their `i`-based and `row * Columns + col` indexing agree. Filtering with a `continue` inside each loop would be weaker, because the slot index would still come from the raw position in `Children`. Using a compacted list lets the column, row and last-item calculations stay the same.

The earlier loop in measure that computes `maxWidth` still needs a look. If it keeps iterating every child, excluded children could still widen the columns. Children left out of the list never get `Arrange` called. That is probably fine for collapsed elements, but the helper's rule needs to match that assumption. If every child is excluded, `rows` becomes zero and the loops do nothing. A test should put an excluded child in the middle of a panel and check three things: the following children move back into its slot, the row count drops, and `isLastOverall` lands on the last remaining child.